The worksheet classes name the workbook and worksheet interfaces and event-handler delegates by partial paths such as Workbook.IWorksheetControlInternal, Worksheet.RequestCloseWorksheetEventHandler or Definitions.Worksheet.IWorksheetControl. What those short names bind to depends on the namespace the class sits in and on which imports are in scope. So adding or moving a namespace elsewhere in the solution can make them ambiguous or point them at the wrong type, and the build breaks. The declarations should name their interfaces and delegate types so that they always resolve to the intended ones. Behaviour must not change.

SessionProjectItemUI implements IObjectPlotAppearance, INotifyPropertyChanged and Workbook.IWorksheetControlInternal. Every interface member it provides names that interface through the short prefix Workbook. That covers WorksheetName, WorksheetIcon, CanBeSavedInLayout, GetRibbonBar, GetRibbonBars, GetWorksheetProjectControl, SaveToXML, LoadFromXML, CloseWorksheet, IsAddedToProject, RenameAllowed, WorksheetControl and ControlID. The three events RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet are typed with delegates reached through the short prefix Worksheet. Visual Basic resolves these partial names from the class's own namespace outward and then through the file's imports. That works only while no closer namespace or type happens to be called Workbook, Worksheet or Definitions.

That is the weak point. If some project gains a namespace or type with one of those names, probably somewhere closer in scope, the compiler either reports an ambiguity or binds to the wrong symbol. The Implements clauses then stop matching. The other worksheet classes share the problem: AutoReplayExportForm, NewProjectWelcomeScreen, MaximsedPanel and BrowserControl also use Worksheet.… or Definitions.Worksheet.…. The problem is not local to this file.

My fix is to anchor each reference at the root with Global. The interface becomes Global.BrivoVik.WinFormsControls.Workbook.IWorksheetControlInternal, and the delegates become Global.BrivoVik.Desktop.Definitions.Worksheet.…EventHandler. I could instead add an Imports alias at the top of each file, or rename whatever collides. An alias adds yet another short name that can itself clash, and it spreads the meaning of the declarations away from where they are read. Renaming namespaces reaches into code I don't want to touch for this. The Global. form is verbose, but it cannot be reinterpreted by later changes. It is also the form the sibling classes are being moved to, so the codebase stays consistent.

The main thing to get right is that the class-level Implements and every member-level Implements name the same interface. If even one member still uses a short path that binds to a different type while the class uses the full one, the compiler treats them as different interfaces and reports unimplemented members. The event types must also be exactly the delegate types the interface declares. Otherwise the event does not satisfy the interface event. Bodies stay untouched. GetWorksheetProjectControl still returns mySessionProjectItem, CloseWorksheet still returns True, and IsAddedToProject still defaults to True. Other partial names remain in this file, such as PlugInFramework.MibeRio, BeldeVel.ProjectFramework.Definitions.IProjectObject and DevComponents.DotNetBar.RibbonBar. They probably resolve fine today, but they deserve a look for the same risk.

Beyond this file, the other worksheet controls need the same treatment for their delegate types and for IWorksheetControl. MaximsedPanel's ContainedControl field, property and AddControl parameter also need it. A search across the solution for remaining "Worksheet." and "Definitions.Worksheet." prefixes that are not rooted at Global is worthwhile, so nothing is left that breaks once the colliding name lands.

The compiler is the main check. The solution should build cleanly, with no ambiguity errors and no unimplemented-member errors. Beyond that, a test should pin down two things. First, SessionProjectItemUI is still accepted where IWorksheetControlInternal is expected. Second, its GetWorksheetProjectControl returns the very item the panel was built around. A workbook that opens, renames and closes such a worksheet should also still behave as before, which confirms the events are wired to the same delegates.